The UI test helper's message-box step checks only the body text, so tests cannot tell a warning from an error with similar wording. The step should also verify the box's caption. The form-polling loop should also stop failing when a form in the open-forms list belongs to another thread.

Today the message-box step in Ui matches any form whose type name is "MessageBoxForm". It asserts only that the private msgbox_text field contains the expected string, then sets the dialog result. New tests want to assert a caption such as "Figyelmeztetés" for the short-code warning, where the body text matters less. So I am widening OnMessage to take the caption and the text. The caption is compared exactly against the form's Text, and the text keeps the Contains check. Passing an empty string then means "any body". I could add a separate overload instead, but then existing callers would silently skip the caption check. Changing the signature forces every existing call site to be updated, and those call sites need a look.

Tick walks Application.OpenForms on the UI thread. If some form was created on another thread, touching its properties from here is a cross-thread call. Filtering out forms where InvokeRequired is true keeps the loop to forms this thread owns. A test should pin down that a mismatched caption fails the step.